The code that pairs X and Y readings into shaft-centerline cartesian items is cluttered with casts the compiler no longer needs. It casts null to a nullable float for the speed, and it casts each extracted item to the data-item interface just to read its amplitude. These casts make the pairing code harder to read and trigger redundant-cast warnings. I want both pairing paths expressed without them, with pairing, speed choice, amplitudes and flags all behaving exactly as they do now.

There are two places that build an XmcCartesianPairDataItem from an X and a Y extraction: one adds a timestamped tuple, the other adds the item directly and moves a mark forward. Both take the speed from the X reading only. They produce a nullable speed with a conditional whose false branch is `(float?)null`. They read amplitudes as `((ILantariaDataItem)item).GetAmplitude()` and OR the two axes' flags together. The speed cast is redundant because the result is assigned to a declared `float?`, so the conditional can be target-typed. The interface casts are probably redundant because `Item2` already exposes `GetAmplitude` directly.

Before I drop the interface casts I have to confirm that `GetAmplitude` on the concrete item type resolves to the same method as the interface call. If the interface were implemented explicitly, the code would not compile without the cast. If the class declared its own `GetAmplitude` that hides the interface one, the value could quietly change. If it is an extension method, I need to check which overload wins. Target-typed conditionals also need C# 9 or later, so the project's language version needs a look. The same kind of cast cleanup is being done in several other drivers and readers at the same time.

Nothing else in these blocks should move. Speed still comes only from X and is null when X reports none, even if Y has one. The flags are still combined with OR, and the mark still advances only when a pair is built. A test should pin down both paths: X amplitude and Y amplitude in the right slots of LantariaCartesianValue, a null speed when X lacks one, and OR-ed flags.